The Ralsatia terminal websocket server and the client that sends to it both point at one fixed network address built into the code. This makes it impossible to run them on another machine or in a test environment without rebuilding. The address should come from the site's configuration, and keep today's address when no setting is given.

Today the Ralsatia code builds its WebSocketServer from a literal address string, binds the Echo service at "/api", and then opens a WebSocket to that same literal with "/api" appended. Nothing ties the two copies together. A deployment elsewhere needs a recompile, and so does a test that wants a local endpoint. The class already reads `WSMegViiPort` and `WSServiceUrl` from AppSettings into static fields, so I add one more static `url` read from a `RalsatiaWSUrl` setting. When the setting is missing it falls back to the current literal, so existing sites behave the same. Both the server and the client use this single field, so they cannot drift apart.

The value is read when the type initialises. In the Mono test AppDomains, settings can stop being readable once HttpRuntime has been touched, so the tests need to read config early. The client adds "/api" by plain string joining, which means a configured value must not end in a slash. I give the Fleck server in the Alvotix code the same treatment with its own setting. A test should check that the server and the client use the configured URL, and that the fallback still applies when the setting is absent.